The local AI features block with no way to abort: listing available models, or asking a provider for a title, cannot be cancelled once started. CPU generation can take minutes. The underlying model and provider calls should accept cancellation so slow work can be stopped, while this view model keeps working as it does today.

This view model awaits `_manager.GetAvailableModelsAsync()` when it loads the model list, and it awaits `provider.GetTitleAsync(request)` when it asks for a title. Both awaits use `ConfigureAwait(true)`, because the code that follows mutates `ObservableCollections` bound to the view. The manager and provider interfaces are gaining a `CancellationToken` parameter. That lets the new sidecar and HTTP clients stop long requests, and `OpenAiChatClient.CompleteAsync` already takes one. So this file will stop compiling unless it supplies a token.

For now I pass `CancellationToken.None` at both call sites. This file has no cancel command or token source yet, and adding a cancel button and its lifetime handling is a separate UI decision. `None` keeps today's behaviour exactly, including the `ConfigureAwait(true)` continuations and the empty-title-as-failure handling.

I still need to check that every other implementation and caller of these interfaces is updated too. A test should pin down that the model list and the title result still behave as before when called with no cancellation.